Callers have to write ControlTools.GetSubControls(form) or ControlTools.GetAllNodes(node) as static helper calls. At least one call site already uses instance-style syntax on a form to enumerate its nested controls. We want these tree-walking helpers callable directly on a Control or Node, so that code reads naturally and compiles consistently.

Today ControlTools is a plain public partial class, and GetParentNodes, GetSubControls and GetAllNodes are ordinary static methods that take a Node or Control argument. C# only permits extension methods in a static, non-generic class. That means I cannot simply mark the parameters with this. The class declaration has to become static in every partial part, including the one that holds the nested Animator class. All parts must agree on the modifier. So I need to check that no part declares instance members or constructors, and that nothing anywhere does new ControlTools().

With the class static, I put this on the first parameter of the three tree helpers. Existing static-style calls keep working unchanged, so callers don't all need updating. The main form's FixColors path can then call this.GetSubControls() to find ExpandableSplitters. An extension named GetSubControls on Control could clash with another extension of the same name elsewhere, so that still needs a look. A test should confirm that GetSubControls returns nested controls recursively and that GetParentNodes orders parents from the immediate parent up to the root.